In the Dms configurator, the graph-node classes behind the Xtran scalar, vector, phasor and frequency-line data entities have names that look like tree-node names with a trailing "0". For example, DmsXtranScalarDataEntityTreeNode0 sits right beside DmsXtranScalarDataEntityTreeNode. Readers and tools mix up the graph node and the tree node it feeds, and the "0" explains nothing. Give these graph-node types names that mark them as graph nodes and do not clash with the tree-node names, in line with the renaming under way across the other Xtran, Xmsi and extraction graph nodes. Tree-building behaviour must not change.

Each of the four factory methods, CreateScalarEntityTreeNode's sibling CreateVectorEntityTreeNode, CreatePhasorEntityTreeNode, CreateFrequencyLineEntityTreeNode and the scalar one, works the same way. It asks ConfiguratorGraphFactory.GetNode for the graph node of the entity and passes a lambda that builds one when needed. It wraps the result in the matching tree node, adds that to m_entityNodes, sets Parent, and then calls NotifyChildAdded. The only weak spot is the name of the type the lambda builds. DmsXtranScalarDataEntityTreeNode0 and its three siblings read as a second variant of the tree node, when they are really the graph-side object. At each of these call sites the two names sit a few characters apart, so they are easy to confuse.

The fix is a plain rename of the graph-node types, with every construction site updated to match. The scalar, phasor and frequency-line graph nodes become Xtran…DataNode. The vector graph node becomes VectorDataEntityGraphNode. I keep the lambdas, the call order (build, list, parent, notify) and the tree-node types exactly as they are, so behaviour should not change. I thought about leaving the old names and adding comments, or adding aliases, but that leaves two names for one concept. It also does not match the other files in this effort, which rename graph nodes such as DmsXtranPositionExtractionGraphNode, DmsXtranBasicLogicalFunctionGraphNode and DmsXmsiGooseInterfaceGraphNode in the same way. I don't claim the new names are fully uniform. The vector one keeps "Entity" and has no "Xtran" prefix, but it is still clearly a graph node.

Elsewhere, the class declarations themselves need renaming, and so do any other sites that construct or refer to the old "…TreeNode0" types. I should search the whole solution for them, including the hardware-view builder registrations. Anything that resolves types by name still needs a look: reflection, serialized type names, XAML data templates keyed on the graph-node type, or designer files. A compile catches only direct references.

On edge cases: GetNode probably returns an existing graph node for the entity and runs the lambda only when none is registered. So the rename matters only when a node is actually built, and a stale name would fail at compile time rather than at runtime, unless something looks the type up by string. If graph nodes are cached per entity under a type key, I should check that no lookup uses the old type.

A test should build a tree for a parent with one entity of each of the four kinds. It should assert that each child tree node wraps a graph node of the renamed type, that each child appears in m_entityNodes with Parent set to the owner, and that NotifyChildAdded fires once per child after the parent is set. A second call for the same entity should probably return the same graph node instance.